On a machine whose regional settings use a comma as the decimal separator, the Version3 report filters break. The fold-change and normalized read-count thresholds are written into the DataTable filter text using the local number format, so a value like 1,5 produces an expression the filter cannot parse. Filtering should work the same whatever the user's locale is.

The method builds a DataTable filter expression by string concatenation. It appends `upfold`, `dnfold` and `normalizedRC` directly after `>` or `<`, for example "[X_FC] > " + upfold. That implicit conversion formats the float with the current culture. On a locale that uses a comma as the decimal separator, a threshold of 1.5 becomes "1,5". The expression parser that Select uses expects a dot as the decimal separator, so the text fails to parse or means something else. Sibling report classes in Version3 and Version4 build the same kind of string and have the same defect, so I'm fixing them all in the same way.

The simplest fix is to format each number with `CultureInfo.InvariantCulture` at the point of concatenation. I could switch the thread's culture or parameterize the query instead, but changing culture globally would affect the rest of the add-in, and filter expressions have no parameter binding. Invariant formatting does keep the quirk in the Both branch, where the first number runs straight into "OR[". I'm leaving that string as it is. Whether it parses at all still needs a look, because invariant output can end in a digit or in an exponent such as 1E-05. A test should pin down the expression text: set the current culture to one with a comma decimal separator, and assert that the thresholds appear with a dot and that Select runs without throwing.